The engine view model in the topology explorer decides whether a controller runs as hot-standby by comparing its ControllerExist value against Yes, while the engine properties code compares against HotStandBy. The enum's hot-standby value is now PrimaryAndStandby, so these checks no longer match it. Save results, double-confirmation texts and deploy prompts should use the hot-standby wording whenever ControllerExist is PrimaryAndStandby, in every place. The explorer must also build cleanly against the shared types it uses. The "update control project" question should be asked every time, with no "don't ask again" option.

Today EngineViewModel works out hot-standby in three places. OnSaveCompletion sets ifHotStandbyEngine to report primary and standby results separately. ShowDoubleConfirmationDialog picks the hot-standby variant of the second-confirmation text. The deploy path sets isHotStandbyOperationMode to choose the disconnect-and-deploy and stop-and-deploy messages. All three test controller.ControllerExist == ControllerExist.Yes. The engine properties code tests HotStandBy instead. So two spellings of the same idea are in use, and neither is PrimaryAndStandby, which is the value the rest of the code now relies on. A hot-standby controller would therefore either fail to compile or be treated as a single controller and get the plain messages.

The fix is to compare against ControllerExist.PrimaryAndStandby in all three places in this file. I also want the doc comments to name that value, because the comment in OnSaveCompletion and the summary of ShowDoubleConfirmationDialog both talk about Yes and would mislead the next reader. I could add a helper property such as IsHotStandbyController to centralise the test, and the repetition suggests it. But the other view model reads the value directly too, and a straight substitution keeps this change small and easy to review. The properties view model gets the same substitution for IsHotStandbyOperationMode, and IsHotStandbyEngine still comes from controller.IsHotStandBy. When engine is not a ControllerBase, every check stays false as before.

The prompt that asks whether to update the control project currently passes showDontAskAgainCheckbox: true. I want this decision made on purpose each time rather than silently remembered, so the call drops that argument and keeps YesNo, Warning and the No default. Whatever else calls the same message helper with that checkbox probably needs a look, in case it relied on the remembered answer.

Several short names this file uses are probably ambiguous or not resolved from this namespace. These are DeploymentBroker, ModifierKeys, ImportSectionsFromLogicalProjectDialog and SetModifyPassword, and each needs a using alias pinning it to the intended namespace. The Topology.Source.Queries namespace needs importing for the queries the file runs. Sibling files in the explorer need similar aliases, for example for TemplateSelection and Application. The properties code also casts the engine to Entity to reach UId.System. That part is outside this file.

A test should build controllers with each ControllerExist value. With PrimaryAndStandby, OnSaveCompletion should report primary and standby separately, ShowDoubleConfirmationDialog should show the hot-standby text with Cancel as default, and the deploy prompt should use the hot-standby messages. With any other value, and with a non-controller engine, all three should take the plain path. A further check should confirm the control-project question shows no "don't ask again" box and defaults to No.